When a product reports that it has stopped, the product manager forgets it but leaves the product object itself alive, so whatever it holds is never released. Separately, two toast requests arriving at nearly the same time can both see no display running, and then two toasts try to show at once. Stopped products should be cleaned up, and toasts should always display one at a time.

In the event handler, a ProductStoppedEvent only calls _products.TryRemove(target, out _) and throws the removed product away. The comment says this is just so a later disconnect finds nothing to warn about, but nothing ever disposes the product, so its resources stay held. I'll keep the removed value and call Dispose on it only when TryRemove succeeds. That way a duplicate stop event, or one for a product that was never registered, does nothing. Disposal belongs right here, because once the entry leaves the dictionary nothing else owns the object. I still need to check that nothing else later disposes the same instance, and that Dispose is safe to call at this point.

In OnToastWindowRequestedAsync, the check of _toastShowTask.IsCompleted happens outside the lock on _toastQueue. Two callers can both see the task as completed and both go on to show a toast. I'll move the check inside the same lock as the enqueue, so checking and enqueuing happen as one step. Fully closing the race probably also means the place that assigns _toastShowTask, and the code that drains the queue, have to take that lock; that still needs a look. Tests should check that a stop event disposes the product exactly once, and that concurrent toast requests produce one display while the rest are queued.